On `CryptoMount`, the method that returns the path of a vault's encrypted-settings file is called `MountPoint()`. The command-line option that overrides that path is also stored as `Options.MountPoint`. This reads as if it were the drive or folder the vault is mounted at, and the name already causes confusion in the UI, the test code and the comments. The accessor and the option field should be named for what they hold: the config file path.

Today `CryptoMount.MountPoint()` returns `Program.Options.MountPoint` when the vault is the current one and that option is set. Otherwise it returns `KeyPath()`, which is built from `LocalPath()` and `CryptorSettings.PrimaryConfigFileName`, with a backup name used under some conditions. The setter overload writes through to the option under the same condition, and always to `KeyPath`. `FallbackMountPoint()` combines `LocalPath()` with `BackupConfigFileName`. Every caller uses the result as a file to load, save, copy, delete or skip during renaming. None of them uses it as a mount location.

I'm renaming the getter, setter, fallback and option field to `ConfigFile` and `FallbackConfigFile` and leaving the logic untouched. The other choice is `KeyPath`, but that name already belongs to the stored backing value. Exposing it directly would bypass the option override and the default-path computation.

Every call site has to move in the same step, or the build breaks. That covers the vault settings loading, the folder crypting save, the rename skip check, the MainForm2 create, edit, cleanup and backup paths, PasswordForm2, the argument parser and the options defaults. It also covers TestSupport, UiTests and these vault tests, where the `CryptorSettings.Load` and `XmlDocument` load/save calls need the new name. The comments that say "mount point" should change with them. No new test is needed: the existing tests compiling and passing is the check that behaviour is unchanged.